This is a small readability cleanup in the RPC media path code. The static GetPath helper names its intermediate string with the terse "fp", and the instance GetPath spells out a fully qualified enum reference inside its own namespace. The aim is clearer code with identical path output.

The static GetPath(byte[] info, RPCMediaOptions options) base64-encodes the info bytes and strips the "=" padding. It then replaces "/" with "M" and "+" with "L", takes the first eight characters as single-character directory segments separated by "/", and appends the rest. A ".preview" suffix follows when SMALLPREVIEW is set. The local holding that encoded string is called "fp", which says nothing about what it holds. I'll rename it to "encoded" everywhere it is used. The instance GetPath() passes shared.RPC.RPCMediaOptions.NONE even though the class already sits in telvelio.shared.RPC, so plain RPCMediaOptions.NONE resolves to the same enum.

This is purely a rename and a qualifier simplification. Behaviour must not change. That includes the existing assumption that the encoded string has at least eight characters, which I am not touching here. A test should pin GetPath output for a fixed byte array with NONE and with SMALLPREVIEW, so any accidental change to the path layout shows up.